The campaign tests no longer match how the game behaves. In the research tab, the giant cliff's unlock button only becomes reachable after the Giant sub-tab is selected. The pit's pH research only opens once Width has been bought. The end-of-level total shown in the results screen has also moved from the old figure. Separately, the prize wheel scene's FSM misbehaves when it is started the same way as the other scene FSMs. The tests should again walk the real flow, step by step, and pass. They must keep catching real regressions rather than failing on outdated assumptions.

The scene-content hook builds each scene's objects and then creates a GameObject named after the FSM, with an `LgSceneFsmStarter` holding that FSM name. For the prize wheel scene (`SwPrizeWheelSceneFsm`), starting the FSM this way is probably too early: its states likely look up elements that are only ready after the first frame. The least invasive fix is to special-case that one FSM name. For it, a small test-only MonoBehaviour creates the FSM through `LgCore.CreateFsmByName` and calls `Start()` on its first `Update`, with a flag so it fires only once. Changing `LgSceneFsmStarter` itself would affect every scene, so I keep the deferral local to this test file. It is a stopgap, hence the temporary-sounding name, and it should be revisited once the timing issue is understood.

In the research walkthrough, the test currently taps the giant cliff's unlock button directly. The game now needs the Giant sub-tab tapped first. I tap `ctn_GiantSubTab/img_Enabled` and assert that the unlock info is shown before tapping `btn_Unlock`. That way a hidden panel shows up as a clear failure rather than a silent miss.

For the pit, pH is gated behind Width. So I buy Width before pH and update the comment to say so. Buying Width also costs something, and later gold and diamond assertions depend on the running balances. The gold assertion before the pit purchases is untouched. The diamond check after pH stays at 35. I still need to confirm that Width's price doesn't disturb checks further down. Finally, the results screen's `lbl_valueTotal` now reads 520 rather than 620, and the assertion should be pinned to the new value. The test must still finish by reaching `CampaignMenuScene` with no `LgCore.CrashException`.